Once the lever opens the tunnel door and the cart comes out, a cart with no ram in its path rolls off the floor and is never cleaned up; it should be removed by the death trigger, without exploding. A test should cover this.

The test already pulls the lever, waits for the tunnel door to rise past 520 and for a CartController to appear, and stops there. Nothing checks what happens to the cart next. The cart's tagged "Body" box sits on a child transform. The death trigger removes the object whose collider enters it, so the cart root is probably never removed. I'll give the cart root its own trigger BoxCollider matching the body's size, raised to sit around it. Retagging the body or making the trigger walk up to the parent would change how the tunnel door reacts to the collider that enters it, so a separate bounds collider is the narrower fix.

In the test I'll first move every bot PlayerManager to x = -5, facing back, so nothing blocks the cart. Then I'll wait up to 10 for Find<CartController>() to return null. Last, I'll assert that the printed log after "LeverPull" contains no "[sound] ExplosionFX". That pins down that the cart was removed and did not blow up.